The radius check and the circle-fit code for manhole covers and outer edges are hard to follow because the local variables have meaningless names such as temp, temp1, temp2, ad, side1 to side4 and tl. A reader has to reverse-engineer what each holds before trusting the geometry, and the names "side" even suggest triangle sides, which they are not. I want these locals to say what they hold, so the arithmetic reads at a glance and later fixes are less risky. The computed radii, centres, elevations and validation results must stay exactly as they are.

IsValidRadius, UpdateRadius and the matching outer-edge method that sets ManholeMeasuredRadius all work with poorly named locals. In IsValidRadius, temp holds the plan distance from centerPoint to whichever of m_points matches newPoint. That distance is compared against dRadius within dTolerance, either as a two-sided band or with an early false when dRadius falls below the lower bound. In both radius-update methods, the two-point branch stores two Inverse distances in temp1 and temp2 and averages them. The three-point branch picks a shift value ad of 5000.0, builds side1 through side4 as shifted offsets of the second and third points from the first, and reuses temp for a squared distance. It fits a circle with NLMath.GetCircleFrom3Pts and names the fitted centre tl.

Nothing is functionally wrong here. The need is readability. The comments around the fit already explain the 5000 shift and say that temp is the squared plan distance between the first and second points, but the names fight those comments. "side1" is really the shifted x of the second point, and "side3" is the shifted x of the third. I rename temp in IsValidRadius to distance, temp1 and temp2 to distance1 and distance2, and ad to shift. side1 to side4 become point2X, point2Y, point3X and point3Y. The squared-distance temp becomes squaredDistance12, and tl becomes shiftedCenter, since it sits in the shifted frame until the shift is undone.

I could go further. The three near-identical branches in IsValidRadius could collapse into a loop, and the duplicated shift-and-fit block in the two update methods could become a shared helper. I keep this to renames only. Those restructurings change control flow. In the second branch of IsValidRadius, the early-return form and the two-sided form happen to be equivalent, but merging them is a separate decision. A rename-only pass is easy to review and obviously behaviour-preserving. The helper extraction can follow once the names make the shared shape clear.

For edge cases, the renaming has to be complete within each scope, or the code will not compile, which is useful protection. The shift constant keeps its value of 5000.0, and the expression that moves the fitted centre back uses shift in both places where ad appeared. The squaredDistance12 > 0 guard stays, so coincident first and second points still skip the fit and leave the previous cover values untouched. The early return when GetCircleFrom3Pts fails is also unchanged. In the outer-edge method the fit continues past the lines I touch. I need to check that nothing further down still refers to ad, temp or the side names; if something does, the compiler will flag it.

No other file should need to change, because all of these are locals and no public member names move. The comments already describe the quantities in terms that match the new names, so they stay as written.

Tests should pin behaviour, not names. IsValidRadius should return true and false at the tolerance boundaries for each of the three point slots in both branches. The two-point radius should be the mean of the two distances. The three-point fit should recover a known centre and radius for points on a circle at large grid coordinates, with ManholeCoverElevation as the average z. When the first two points share a plan position, the previous radius and location must be left as they were.